Splash damage is written out twice in the battle logic: once for cannon shells when they burst and once for magic bolts that carry a radius. The two copies differ only in whether flying monsters are hit, where the blast is centred and which tower type and bullet the damage is credited to. Any future change to how splash works, such as falloff, filtering or range, has to be made in both places and can easily drift. I want one shared splash behaviour for both towers, with cannon and magic hitting exactly the monsters they hit today, for the same damage.

Right now the cannon's bomb handler gets its func, computes the radius with get_radius, and walks MonProc.s_listMonster backwards. It skips invalid, unattackable and flying monsters, and deals calc_damage to anything strictly closer than the radius to the bomb's localPosition, scaled by (radius - dist) / radius and typed eTYPE_CANNON with a null bullet. The magic handler first checks whether the func has a "radius" parameter. If it does not, it damages only the target at full scale and returns. If it does, it runs almost the same loop centred on the target's position. That loop does not exclude flying monsters, and it passes eTYPE_MAGIC and the magic's gameObject. The only real differences are the centre, the flying rule, the tower type and the bullet object.

I'll pull the loop into one private helper in this class. It takes the owner agent, the func and skill by ref (so growth and isCritical come from the skill, as they do now), the centre, a flag for whether flying monsters count, the tower type and the bullet. The flying filter becomes "flying and not allowed", so the cannon passes false and keeps its current behaviour, and magic passes true. I'm using a flag rather than a predicate. A predicate fits the find_monsters split happening in Agent, where warriors need a custom blocking test, but here the only variation is flying, and a bool keeps the call sites readable. The magic handler then becomes a simple branch: splash through the helper when a radius exists, otherwise the single calc_damage on the target as before.

Edge cases to keep intact: the loop still runs from the end of the list, in case a hit removes a monster from s_listMonster mid-iteration. The distance test stays strictly less-than, so a monster exactly on the edge, which would get zero scale anyway, is not hit. The magic centre must stay the target's position, not the bolt's, and the cannon centre must stay the bomb's. No other file should need changes for this; the callers are the two handlers in this class.

A test should pin down several things. A cannon burst next to a flying and a ground monster damages only the ground one. A magic splash damages both. Damage falls off with distance from the centre. A magic skill without a radius still hits only its target. Existing battle tests should pass unchanged.